The chemical catalog service cannot give the Chinese catalog categories a chemical belongs to. Pages showing a chemical need to list these categories, with their ids and names, so visitors can move from a product to the related catalog sections.

Today the catalog service has only GetChemicalCatalog, which takes a catalog id request and throws NotImplementedException. Nothing turns a chemical id into its catalog entries. The repository is probably meant to expose GetChemicalCatalogCN(id) returning a DataTable, which I still need to confirm. I'll add a service method that takes a ChemicalIdRequestToService and the language. It maps each row to a ChemialCatalogViewModel, reading MCID as Id and MCName as Name. I'll use LINQ over Rows.Cast<DataRow>(), which needs System.Linq. This keeps it in step with the new supplier and chemical service methods, which map rows the same way.

The language argument goes unused because the query is Chinese-only by name. I keep it in the signature to match the other service methods. If a chemical has no categories, the result is an empty list, not null. A null MCID would make Convert.ToInt32 throw. The interface needs the new method too. A test should check the column mapping and the empty case.